The worksheet loses prepayments and misreports line 70. When the user is on another tab, the 1st and 2nd prepayment amounts never reach the return, so the 401 and the 1150 come out with the wrong prepayment. Line 70's totals also read the wrong sale-tax columns. The prepayments should be carried over for every filing type that has them, from any tab, with an empty box counting as 0. Line 70 and 70A should total their own columns.

When the worksheet copies its fields into oMainWorkSheet, it copies the prepayment boxes only if EB1150.Visible is true. That property probably reads false whenever the tab holding EB1150 is not the selected one. So a user printing or e-filing from another tab gets no prepayments copied. The real question is the filing type: "Quarterly With Prepayment", "Fiscal Year Ended June 30" or "Calendar Year". I'll put that check in a HasPrepayments helper and use it both here and where EB1150's visibility is set, so the two can't drift apart. The old comment warns that CInt raises on blank text. A new return now starts both boxes at 0, and an emptied numeric box should hold 0 again, but that last part still needs a check on the control. The prepayment menu commands should also run the same copy path the paper-form popup uses, so unsaved entries go out.

The summing query has two mistakes. LINE70 sums SALETAX.LINE_70_A, and LINE70A sums LINE_70_A_A, which is probably not a real column. They should read LINE_70 and LINE_70_A, matching the pattern of the neighbouring lines.

Tests should cover three things. Printing from tab 2 should show the prepayment on the return. Blanking the 1st prepayment on a Calendar Year client and leaving the box should print 0.00. The 401-GS should show line 70's own amount.